The resize and nudge handlers in the ruler form, for width, height, both at once, and the one-pixel move buttons, are cluttered with throwaway local variables. Each width or height check copies the size into a local, adds the pointer offset, then compares. Each cursor nudge stores Cursor.Position in a local only to read one coordinate from it. This makes short handlers look more involved than they are and harder to review side by side. Please simplify them so each reads as a direct expression. Sizing, clamping to the margin sums, and the pointer following the window must behave exactly as they do today.

Today the width-drag handler copies this.Width into a local w, adds e.X, and checks whether w exceeds LMargin + RMargin. If it does, it adds e.X to Width; otherwise it clamps Width to the margin sum. The height handler follows the same pattern with h, e.Y, TMargin and DMargin. The combined corner handler repeats both checks one after the other. The one-pixel buttons (WIncButtonClick, HIncButtonClick, the decrement buttons, and the four Move*Button_Click handlers) change Width, Height, Left or Top by one. Each then stores Cursor.Position in pos and builds a new Point from pos for one axis and a fresh Cursor.Position read for the other.

Nothing here is broken. The need is readability. The locals add no meaning, because w is only ever this.Width + e.X at the point of the comparison. In the cursor handlers, pos is used for one coordinate while the other coordinate is read live from Cursor.Position anyway. That mix makes a reader wonder whether the difference is deliberate. Both handlers already read the cursor property twice in effect, so keeping a local saves nothing.

I'll inline each expression. The size checks become a direct comparison of this.Width + e.X, or this.Height + e.Y, against the margin sum, and the same += and clamp branches stay. The cursor updates build the Point from Cursor.Position.X and Cursor.Position.Y directly, with the same ±1 on the same axis. I considered going the other way and caching both coordinates in pos so the property is read once. But the handlers only ever touch a single axis, so a one-line expression is the clearer form. I also keep the explicit if/else rather than folding it into a Math.Max call. The existing clamp branches and their comments describe the behaviour in those terms, and this should stay a mechanical simplification.

The edge cases are the ones the current code already has, and none should move. The comparison is strictly greater-than, so a result exactly equal to the margin sum takes the clamp branch, which sets the same value. Negative e.X or e.Y values that would shrink past the margins still clamp. The decrement buttons keep their existing guards, which check Width - 1 against the margin sum and that Width differs from it. Only the cursor line inside those guards changes. Evaluation order is preserved: Width or Height, or Left or Top, is updated before the cursor is moved, as now. Cursor.Position is read after the window change in both versions, so the pointer offset is the same.

The combined handler's guard reads chSize && chSize, which is unclear as written. It probably needs a separate look at what the second operand should be. I'm not touching it here so this change stays behaviour-neutral. The comments about the grip travelling with the right edge and the pointer landing on the same spot still describe the simplified code and can stay as they are.

A test, if the form can be driven, should pin down that dragging the width and height grips by positive and negative offsets gives the same Width and Height as before. That includes the exact-margin boundary and overshooting below it. Each increment, decrement and move button should change the window dimension or position by exactly one pixel and shift Cursor.Position by one on the matching axis only, leaving the other coordinate untouched. The decrement buttons should do nothing at all, including to the cursor, once the size equals the margin sum.